Restoring a vessel from a checkpoint does not bring back everything it should. The writer stores physics-cache details rather than the vessel's catalog-currency flag and its next-maneuver value, so those reset after a round trip. A restored vessel should match the one checkpointed.

Right after the physics block, VesselCheckpointCodec writes a bool, a long and an int: internals.PhysicsCachedMath, v.PhysicsRevision and internals.PhysicsGeneration. The cached-math flag and the generation counter describe derived physics state, which can probably be rebuilt on restore. Meanwhile internals.CatalogCurrent and internals.NextManeuver are never written, so they are lost when a vessel is restored. I will write CatalogCurrent in the bool slot and NextManeuver in the int slot, and keep PhysicsRevision where it is. That keeps the stream layout as bool, long, int, so every field after it, from v.Kind through the map icon and colour overrides, stays where it is.

The reader has to change in step. It should assign the first bool to CatalogCurrent and the int to NextManeuver, and it probably needs to derive the physics-cache fields itself. The layout does not change, but the meaning of those two slots does. I still need to check whether checkpoints written in the old form can reach the new reader. A test should round-trip a vessel with CatalogCurrent false and a non-zero NextManeuver, confirm both values come back, and confirm that Kind and the map overrides still decode correctly.